Zone ordering is inconsistent. The shared zone comparison still sorts by SortOrder when SortNo is now the field that decides zone order. On top of that, the data-access sorting code carries leftover comparison helpers whose purpose is unclear. Zones should sort by ascending SortNo, and the data-access layer should keep only comparisons that are actually needed.

The data-access class in Esnek.DAL ends with three private static comparers. CompareItems orders objects ascending by whatever OWK1d1fQicqOAjPHQF3 maps them to. CompareEntries and CompareEntriesAlternate are identical: both compare XIN8LofCwNu7vh0QBJB(x) to XIN8LofCwNu7vh0QBJB(y). The mapping helpers have unclear names, and the two "entry" comparers are pure duplicates. Zone ordering is being moved onto CommonMethods.ZoneSortOrder, which I'm switching from SortOrder to SortNo. Once that happens, these helpers look redundant, so I'm dropping all three. The descending comparer that converts with Convert.ToInt32 stays as it is.

Before I delete them, I need to search the project for any remaining callers, including any use as Comparison delegates passed to Sort. Any caller has to move to ZoneSortOrder or be removed, or the build breaks. The mapping helpers themselves may become unused and still need a look. A test should check that List<Zone>.Sort with ZoneSortOrder yields ascending SortNo, including equal SortNo values.